The expert test suite does not cover three everyday workflows. Stocktaking with a generated item list should fill the check from the stock's current items, and a second stocktaking on the same stock should be refused with one message. A credit note made from an issued invoice should carry its items negated, and reopening and saving that invoice should still work. Cloning a product should create a new item that keeps the recipe and prices and leaves the original untouched. Repositories also hold a server connection from first use even though forms never dispose their services. Runs that open many forms should not pile up connections.

The repository's Connection getter builds an NpgsqlConnection on first use and opens it at once, and it stays open for as long as the repository lives. Forms create services and never dispose them. Each form a test opens probably leaves a server connection behind, and a suite that drives many forms, as these expert tests do, keeps piling them up. I want to add three more form-driven tests, so the connection handling has to change before they go in.

Disposing services from the forms would mean reworking who owns them across many forms. The simpler route is to stop opening the connection in the getter and leave it closed between commands. Dapper opens a closed connection around each command and closes it again, so plain queries keep working without holding anything on the server. A transaction is different, because it needs an open connection that stays open across its commands. So BeginTransaction has to open the connection itself when its state is not Open, and only then call BeginTransaction. I will note on Connection why it is left closed, so nobody puts the eager Open back. Any code that uses Connection directly without Dapper or a transaction and expects it open still needs a look.

The first test creates its own stock with a unique name, so earlier runs cannot leave an open stocktaking that collides. It receives 5 of a new item into that stock and opens InventoryCheckCreateForm with both "generate list" and "set zero quantity" checked. The saved check should hold exactly one line for that item, with Quantity 5 and NewQuantity 0. A second create form on the same stock should end with DialogResult None, and CloseBoxes should record exactly one message box. That pins both the refusal and that it is reported once.

The second test issues an invoice with 2 units at 100 and 21 % VAT, which comes to 242 with VAT. It reopens the invoice with InvoiceForm(invoiceId, false, false), sets the note to "Opraveno" and saves. It then checks that the stored invoice carries that note, which covers the reopen-and-save path. Opening InvoiceForm(invoiceId, true, true) and saving should produce a separate document. It should have the CreditNote type, point back through Invoice_FK to the original, and have a total with VAT of -242, which confirms the items came over negated.

The third test clones a product made from one component through StockItemForm(product.pkID, true). It gives the clone a fresh item number so it does not clash with the original, then saves. The clone must have a new pkID, a default sale price with VAT of 121, and exactly one non-deleted recipe line pointing at the component. The original must still have exactly one non-deleted recipe line. That guards against a clone that moves or marks deleted the source's recipe rows instead of copying them.

All three tests go through the forms and only pass if each form whose DialogResult they check ends with OK, or None for the refused stocktaking. With connections no longer held open between commands, adding them should not make the suite more likely to run out of connections.